The message classes in the com.elvitix.mo.message namespace carry extra property names on some fields: ࡡ, obf, ࢱ, obh, obi and obl. Each one only forwards to a readable property (Id, DeviceId, Version, ChannelId, LoginType, ChannelJson). They make the API noisy and let callers use names that say nothing about the field. Callers should use only the meaningful property names, so the unclear ones should go away.

Right now each unclear accessor just forwards. ࡡ reads and writes Id, obf goes through DeviceId, which itself wraps Mid, ࢱ maps to Version, obh to ChannelId, obi to LoginType, and obl to ChannelJson. None of them adds behaviour, so behaviour stays the same once they are dropped. Code that still uses them will fail to compile, which is a fine way to find every caller. I am keeping DeviceId and Extra. They carry the same kind of forwarding, but their names are readable and probably part of how other code talks about the device id and the channel payload. Only the names that tell a reader nothing get removed. The Has* flags and the Set* methods the setters call are not touched.

The matching game code is moving to readable names at the same time. GGameLogic already uses request.Copyid, Totalframe and Result, and CopyInfo.CopyID and State in place of nql, nqr, nqm, nri and ࢃ. I still need to search the project for any remaining use of ࡡ, obf, ࢱ, obh, obi or obl and rename it to the real property. A build that compiles is the main check. A small round-trip test should set Id, Mid, Version, ChannelId, LoginType and ChannelJson and confirm the values and Has* flags come back unchanged. It should also confirm that DeviceId and Extra still mirror Mid and ChannelJson.